The fire pet has no class of its own. The burning chain and burning ball helpers already sit in this file, but nothing creates them, updates them or cleans them up. The pet's animation events for throwing a ball, sending a hand chain and giving its owner a dodge wind have nowhere to land. Its second form needs a base to inherit from. I want a working fire pet that throws balls, sends chains that jump from enemy to enemy, and buffs its owner's dodge. Without it, this pet cannot be used in play.

This file already holds PetBurningChain, and probably PetBurningBall next to it. Each runs a projectile that needs a pet to own it, advance it every frame and dispose of it. No pet class creates or drives them, so the keyframe events that should fire them have no handler. The second form is meant to be a plain subclass that keeps the same behaviour and swaps only the model and animator states. So I need one class, Pet_22, that owns the projectiles, and Pet_23 can then stay empty.

The chain code probably reads its tuning back from the pet through public members: suf for blast damage, suh for radius, sui for stagger, suj for the edge share, stm for which hit is being dealt, and the suu overloads for the burst and the next link. I keep those names and make them public so the chain keeps working as written. I'd still check each access against PetBurningChain. Ball damage is only needed inside the pet, so it gets a protected field. The tuning numbers and the hand height become named constants. That makes them easy to find and adjust later instead of being scattered literals.

Per-frame handling has one trap. A chain that hits something calls suu to add the next link to the same list. So the update captures chains.Count first and only advances the chains that existed at the start of the frame. The new link starts moving on the next frame, and the loop never reaches the links added to the list while it runs. Finished chains (apmv) and balls (apmx) are removed with RemoveAll, and the predicate calls their cleanup (ssv and sti) before dropping them, so no effects are left behind. When the pet is destroyed, every live chain and ball gets the same cleanup and both lists are cleared.

Both kinds of hit go through the same attack-data override, and stm decides the damage: 201 means a ball and uses the ball's damage, anything else uses the chain's suf. Knockback direction compares the target's x with the pet's, and stagger comes from sui. Animator states are read with GetType().Name, not a fixed string. That lets Pet_23 pick up its own states without overriding anything, and it is the main reason the subclass can be empty.

Then the edge cases in the event handlers. Fire still throws when there is no watched enemy: the ball aims a fixed distance ahead in the facing direction with a null target, and goes out on its own. HandFire returns early without a target, because a chain has nothing to jump from. The wind buff skips a null owner. The constructor also assigns rzc and calls InitState on the model's script, as other pets probably do, so that the keyframes reach these methods.

Tests should cover these points. A chain added during an update is not advanced in that same update. Every finished or destroyed projectile has its cleanup called exactly once. A stm of 201 gives ball damage and other values give chain damage. Fire with no target still spawns one ball. HandFire with no target spawns nothing. The wind applies WIND_DODGE_RATIO for WIND_DURATION to a non-null owner. Pet_23 reads animator states under its own name.